The WinForms dialogs and dialog controls in the Forms assemblies refer to standard controls by short names such as Button, Panel, TextBox, Label and ComboBox. Other types with these same short names are probably now visible in the surrounding namespaces or imports, so those names are ambiguous or bind to the wrong type, and the forms no longer build reliably. Every such control field, property and construction should clearly mean the standard Windows Forms control, so the dialogs keep compiling and behave as before.

MasterBoxList declares its Panel1, ButtonDropDown and ctl_TextBox properties, their backing withEventsField_ fields, and the constructions in its initialisation method using the short names Panel, Button and TextBox. It relies on the using of System.Windows.Forms to resolve them. The code sits inside Autodesk.Map.IM.Forms.DialogControls. C# checks members of the enclosing namespace before it checks using directives, so a same-named type in that namespace, or one brought in by another import, probably takes precedence over the WinForms type or makes the name ambiguous. PictureComboBox, ScriptButtonDialog and CreateNameDialog show the same pattern. PictureComboBox also has an import of Autodesk.Map.IM.Data.SqlSheet.Runtime.Design that I believe it does not use and that is a likely source of clashing names, so I am dropping it.

I could add using aliases at the top of each file, but aliases are easy to miss and do not protect against a same-named type in the enclosing namespace. Writing System.Windows.Forms.Button and so on at each field, property, local and `new` expression makes the intent explicit in every place. That leaves the synchronized setters, the handler unhook and rehook logic, and the Grid/DropDownList usage as they are. The bare typeof(ComboBox) passed to ResourceManager in PictureComboBox is still unqualified and still needs a look.

Public virtual properties such as TextBoxName and ButtonHelp in CreateNameDialog keep their signatures, because they always meant the WinForms types. The other files not covered here need the same pass. The test is a clean build, plus a reflection check that these properties' types are the System.Windows.Forms controls.